On a machine with no database configured yet, MFTUtil's startup validation simply fails and the handler quits. The user never gets a chance to pick or create a database. The wanted behaviour is that a first-time user is offered the database dialog, can open or create one, and startup then continues normally. The chosen database, including a newly created one, should be remembered in the configuration file and MRU list for later runs.

Today the handler builds `Globals.g_cMFTDb` and calls `ValidateDBAsync` with `ValidateOrCreateBase`. Any non-null status makes it return before it touches the entities or the hub. On a fresh machine that is a dead end. My plan is to keep the status in a local. When it is non-null and `DbMRUList.Count == 0`, meaning nothing has ever been configured here, I open the `MFTDbUI` open-database dialog with `UpdateMRUList` and this window as owner. If `HubDBOpened` comes back true, I run the validation again, and only the final status decides whether to return. I limit this to the empty-MRU case so that a real validation failure on a configured machine still just stops, instead of popping a dialog every time.

Re-validating only works if the dialog's choice actually persists. So the dialog must also open a newly created database rather than skipping initialization. The hub must add a detached `DBConfigRow`, built from an MRU item that is missing from the config file, to the file once the open succeeds. Tests should cover three cases: a first run that picks or creates a database continues, a cancelled dialog returns, and a configured machine with a failing validation returns without any dialog.